When the trumpbundle asset bundle is missing, the mod still logs an error and then goes on patching the game, so it tries to instantiate a butler with no prefab. If the bundle fails to load, the butler should be left as it is.

Right now LoadAssets only logs its failures, so Awake logs "TrumpButler is awake" and then always calls harmony.PatchAll. A missing bundle therefore still leads to "Trump Instantiated" being logged. Whatever the patch does with a null TrumpPrefab is probably broken or misleading. The existing test, MissingBundleIsLoggedAndPatchingStillRuns, currently asserts that the info line appears, which locks in this behaviour.

I'll guard the PatchAll call on TrumpPrefab being non-null. That is the one signal that tells me LoadAssets actually succeeded. The alternative would be to have LoadAssets throw or return a status, but that changes how its errors surface. Checking the prefab covers every way it can fail to set it. I'll also rewrite the comment above the call. The test gets a new name, MissingBundleIsLoggedAndButlerLeftAsIs. It still checks the exact "AssetBundle failed to load -- Could not find file" error line, and it now asserts that "Trump Instantiated" does not appear.